The manual-validation wait screen tells the user little about where they stand. It should show how far their own validation has got, meaning how many of its own review steps already have a verdict. It should also show a realistic estimate of how long one analysis takes, based on recent reviewer activity. When no recent data exists, it should fall back to a sensible default. Users waiting on a human review need a credible sense of progress and remaining time. Without it they are more likely to give up.

The estimate service already has the pieces I need. `OwnSteps` gives the number of steps a validation goes through. `GetAverageWindow` returns the largest window, ending at the start of the current minute, that fits the configured length. The service also holds `bioConfig`, `timeProvider`, `memoryCache` and `dbContext`. What is missing are two figures for the wait screen: the validation's completed steps and the average analysis time.

For completed steps, I count the validation's analyses whose outcome code is in `BioManualValidationService.RealVerdictOutcomeCodes`. That way analyses without a real verdict don't advance progress. I cap the count at `OwnSteps` so extra verdicts can never push progress past the total.

For the average, I take verdicts whose `DateEndedUtc` falls in the window, with the start inclusive and the end exclusive. I average end minus start. When there are none, I return `AnalystResponseTimeout`. I load only the two timestamps and average in memory, because translating date subtraction into SQL is probably fragile.

The window only moves once a minute, so every waiting user would otherwise run the same query. I cache the result keyed by the service name, the window end and the configured window length. Changing the setting then gets its own entry, and the entry expires a minute after the window end.

The screen also needs the face image URL, the similarity level and the session's manual validation loaded, and those change elsewhere. Tests should cover:
- verdicts beyond `OwnSteps` are capped
- non-verdict outcomes are ignored
- the timeout is returned when the window is empty
- the window boundaries are honoured
- a second call within the same minute returns the cached value